The measurement tool in the Brivelin.CyCore.Measurement namespace no longer builds against the reorganised core. It still pulls in GUI-layer namespaces (docking, canvas, input, timing, rendering), reaches the application through an instance member, and names undo modes as a free-standing type. It should compile cleanly against the current core API and behave exactly as before when measurements are started and inserted.

Today the file imports Brivelin.CyGUI.Docking, Canvas, Input, Timing and Canvas.Rendering. OnMouseDown takes the start view map from this.Application.ActiveViewMap, and the finishing code inserts the measure with bare UndoMode.CreateItem, through either InsertExclusively for view-specific measures or Insert on the tool's foil. The core has moved on. The sibling measuring tools now use Application as a static entry point, and undo modes live on Document as Document.UndoMode, as in MeasuringToolAngle's InsertExclusively call with Document.UndoMode.None. So this file fails on those three points. The GUI imports also probably no longer resolve or are no longer wanted in the core layer.

The fix is to drop the five unused CyGUI imports, keep System.Drawing and Brivelin.CyGUI.Drawing, and reach Application statically. Both insert calls get the qualified Document.UndoMode.CreateItem. I don't want to add an alias for UndoMode; qualifying it matches the other tools. Once the imports change, Cursor could resolve to more than one type, so I alias it explicitly to Brivelin.CyCore.Cursors.Cursor, which is the type Tool's constructor takes. Logic stays untouched: the Count == 0 branch and the view-specific versus foil insertion keep the same order and the same undo mode. A test should show that a view-specific measure lands only in the start view map, that a normal one lands on the foil, and that both can be undone as one entry.